The port panel's checkboxes notify callers only in timer mode, where the caller is meant to poll and needs no event. Event mode, which callers pick specifically to get notified, raises nothing. The event should fire in event mode, and timer-mode callers should keep polling.

Right now checkPort_CheckedChanged calls OnPanelCheckBoxClicked only when eventMode equals DetectionEventMode.DETECT_MODE_TIMER, and the header comment says the same. That is backwards. In timer mode the caller reads the ports by index on its own schedule, so a change event there is redundant. In event mode the caller is waiting for OnPanelCheckBoxClicked, which never comes, so nothing reacts to the user's clicks. I could have fired the event in both modes, but then a timer-mode caller would handle each change twice, once from the event and once from its poll. Flipping the condition to DETECT_MODE_EVENT keeps the two modes distinct.

The header comment needs updating so it describes event mode raising the event and timer mode being polled. Callers that subscribe to OnPanelCheckBoxClicked should probably be checked to confirm they set event mode. ClearAll also changes check states, so in event mode it probably raises the event once per port it actually changes; that needs a look. A test should set each mode, toggle one checkbox, and assert that the event fires exactly once in event mode and not at all in timer mode.